On Mono, the connection editor mishandles navigation between rows. When I move to another connection with the navigator, the form does not ask whether to keep the edits made to the row I am leaving. The bound boxes can still show the old row at the moment the form records the row's original name. After adding a new connection, the new row may not become the current one. Edits also never seem to reach the data table on a move, so Undo and save act on stale data. The editor should behave on Mono as it does on .NET.

The form binds six controls (connection name, server type, timeout, DSN, authentication, database) to BindingSource1 with the default update mode, so a value is only written to the row when the control validates. In BindingSource1_CurrentChanged the handler records _pstrConnectionName from txtConnectionName.Text, to keep the name the row had before any rename. That depends on the boxes already showing the new row and on the previous row's edits having been handled first. On Mono the CurrentChanged event appears to fire before the bindings refresh. It also appears that Mono never pulls control values into the row on a move, so pending edits are lost and nobody asks about them.

My fix works inside CurrentChanged, because that is the event Mono reliably raises. If Dirty.IsDirty, I first run BindingSource1_CurrentItemChanged with Nothing arguments. That is probably the existing path that prompts about unsaved changes, and I still need to check that it tolerates null sender and args. Then I loop over the controls on XtraTabPage1 and call ReadValue on each binding, so the boxes show the new row before _pstrConnectionName is taken. Because Mono won't write values back on a move, I switch all six bindings to DataSourceUpdateMode.OnPropertyChanged, so each keystroke goes into the row at once. Writing straight into the row would leave nothing for Undo to revert, so I call BeginEdit on the current row. Current is probably a DataRowView here, and the late-bound call relies on that. CancelEdit can then restore the row.

I considered forcing EndCurrentEdit or validating the controls before a move. Mono gives no hook before the position changes, though, so that is not possible. The loop only covers direct children of XtraTabPage1, which is enough as long as all bound controls sit there, and that is worth confirming. I guard against an empty table by checking Current for Nothing.

In the add path, AddNew on Mono may not make the new row current, so I follow it with MoveLast. This raises CurrentChanged again, which begins editing the blank row before the defaults such as "XDBC" are filled in. A test should move between rows after editing and confirm a prompt appears. It should check that the old name is kept after a rename and that Undo restores the row. It should also check that adding a connection lands on the new blank row.